Two comments in the template-selection switch still call the parameter kinds "Decimal", "Choice" and "Lookup". The enum cases are Kwota, Wybor and Slownik. Readers should be able to match the fallback explanations to the actual ParamKind values without guessing what each English name means.

The switch over ParamKind picks an editor template for each kind and falls back to related ones. For Kwota it returns Kwota ?? Liczba ?? Tekst, and for Wybor it returns Wybor ?? Slownik ?? Tekst. Slownik's case probably mirrors Wybor, but that still needs a look. The comments above these cases describe the behaviour correctly but name the kinds "Decimal", "Choice" and "Lookup". No enum member has those names, so someone searching for them or checking the comment against the code has to translate in their head. The example about the integer editor also refers to "a Decimal with only Liczba set", which mixes the two naming styles.

The fix is to use the real enum names in both comments: Kwota in the example, and Wybor and Slownik in the mutual-fallback note. I could translate the whole file's vocabulary into English instead. But the identifiers are Polish, and comments should name what the code names. Only comment text changes, so behaviour does not change and no test is needed.